The only exploratory test in the game tests is a scratch run. It rigs the deck, starts a local match, drags a Handmaid and then a Baron, and prints the hands. It checks nothing. Nothing exercises the tutorial, which is a long scripted sequence of prompts, card-info popups, gated card plays, a guard guess and a move-history view. If any step of it breaks, nobody finds out until a player gets stuck. I want a test that starts from the title screen, plays the whole tutorial through the real UI the way a player would, and fails if it does not reach completion.

The current `Explore` test sets the rigged test deck through `StartLocalMatch` and resets `LoveLetterGlobalSettings.UseRiggedTestDeck` in a `finally`. It waits for seat 0, drags `T.Handmaid` and later `T.Baron`, and writes `Hands(st)` and the screen to the output. It asserts nothing, and it never touches the tutorial. I'm replacing it with a run of the tutorial itself. The tutorial brings its own scripted deck, so the rigging and its `finally` cleanup go away.

To get there I go through the title: `LLTitleRoot.LocalPlayPressed`, a short wait, then `LLGameModeSelectDialogRoot.PlayTutorial`. I wait up to 20 seconds for an `LLTutorialDialogRoot` whose `_tutorialUI` is set. From that dialog I take the `_tapToContinue` button and the `_text` localizer, and from its `_tutorialUI` the `_currentStep`. From the UI I take the card-info dialog and the player hand. The tutorial is gated by which message it is showing, so I need a stable way to know where I am. The localizer's `_key` ends in a number. I parse that trailing number and use it as the step id. That is sturdier than waiting fixed amounts of time, which would be slow and flaky.

Everything goes through one waiting helper with a 120-second limit. While the tap-to-continue button is active, the helper taps it, but only after the button has stayed visible for more than 0.8 seconds of unscaled time. It does not report ready until that button is gone. My guess is that the tutorial ignores or mishandles taps that come during its transitions, so the delay is deliberate. I also log each message number I tap through, so a failure shows where the run stopped.

I considered calling the tutorial's internals directly to advance steps. I'm not doing that, because it would skip exactly what I want covered: the gating on `IsCardEnabled`, `_tutorialInteractOverride`, `_preventClose` and `isShown`. So each action waits for the right message number and the right UI state first. Opening a card means clicking its hand object. Closing waits until `_preventClose` clears and then calls `LLCardInfoDialogRoot.Close`. Playing waits until the card is enabled and not overridden, then drags it. The guard guess clicks the one interactable button in `_cardButtons`; the test relies on there being exactly one. The move view uses the existing `click` commands for `Card/CycleInfo` and `LLMoveViewDialogRoot/Close`. There are a few edge cases. A hand card may not have a view yet, and `GetCardForId` may throw, so the lookup returns null in that case and the wait keeps polling. The Baron's close and play both key on message 62, so the play condition also requires that the info dialog is closed.

There is a second risk in a scripted deck. The AI's target loop in the core logic retries without limit, and hands that the tutorial sets up could probably make it spin forever instead of failing. I'm putting a temporary bound there that throws with every seat's hand, Handmaid flag and out-of-round flag. That way a hang shows up as a readable error. It's a debugging aid and should come out later.

The test should pin down the whole sequence of message numbers at which each open, close, play and move-view action happens. It ends by waiting for `step._tutorialComplete`. It then logs the step and both players' scores; if the tutorial's order or gating changes, the test fails and names the step where it got stuck.